In GameLoader, the loading state is compared against LoadingState.IngameInit by casting both sides to int, in the loaded check and in the early-message suppression. This is noisy and hides intent. The comparisons should read as plain enum comparisons, and behaviour should stay exactly the same.

The loaded getter checks whether CurrentState has reached LoadingState.IngameInit. The message handling near line 411 checks whether the state is still before it, and if so clears showIntegrityError and showTimeCheatError. Both checks cast CurrentState and the enum member to int before comparing. C# enums already support relational operators directly, and those compare the underlying values. So the casts add nothing, and they make the lines harder to read, especially the long getter expression.

I'll drop the casts and compare the enum values directly. I won't give LoadingState a helper or an extension method, because two call sites don't justify one. Ordering still depends on the numeric values of the LoadingState members, so semantics are unchanged as long as CurrentState is of type LoadingState. That probably holds and is worth a quick look. A test should confirm that the loaded check flips true at IngameInit and later states, and that the message flags are cleared for earlier states.